The accuracy panel in the library overlay builds its grid of headline numbers in a local with a cryptic abbreviated name, `mets`, which reads like a typo and makes the method harder to follow. Rename it so the name says what the variable holds. This is a readability cleanup only: the panel must look and behave exactly as it does now.

In `LibraryOverlay`, the accuracy section creates a two-column `UniformGrid` with a top margin and stores it in `mets`. The local `Met` helper adds a `DockPanel` line to that grid for each label/value pair, and once all the `Met` calls are done the grid is added to `AccuracyHost.Children`. The only problem is the name. Next to `Met` and `snap`, `mets` is easy to misread, and it doesn't tell anyone it is the container for the metrics. I'll call it `metricsGrid`. That is descriptive, and it won't be confused with the `Met` helper. The same kind of cleanup is happening elsewhere, for example a `olpt` checkbox becoming `oneLevelBox` in the convergence editor, so the two should be kept consistent.

There are three references: the declaration, the `Children.Add` inside `Met` (the closure captures the local, so renaming is transparent to it), and the final add to `AccuracyHost`. Nothing else in the method should use the name, but I'll let the compiler confirm that no stray reference remains. Nothing about columns, margins, or the order of metrics changes. There's no behaviour to test beyond a build. A rendering check of the accuracy panel would only confirm the metrics still appear in two columns after the rate marks and before the day chart.